Enemy "remover" barriers decide whether to destroy this homing shot by comparing the barrier's team with the local player's team, not with the team of whoever fired the shot. The result depends on which client is watching. Barriers should destroy a shot only when they belong to a team other than its caster's, and every client should agree.

In HomingBullet7.OnTriggerEnter, a collider tagged "remover" looks up its TargetedBullet and compares Source.Controller.team against GameManager.GetInst().LocalPlayerController.team. When that differs, the shot plays the clip, spawns particle 2 and calls removeObj. The reference is the local player, not the shot's owner. So an opponent's shot passing through that opponent's own barrier gets destroyed on my machine, and my barrier fails to stop an enemy shot whenever I'm watching. The fix is to compare against the caster, Owner.playerController.team, and to update the comment to match.

The same pattern exists across the other projectile scripts. Each one uses its own owner reference: Owner.Character, Owner.controller, skill.playerController, Caster, p_18, p_19 and others. They all need the same swap. I should check that Owner is always assigned before the first trigger can fire. A test should show that a shot from team A survives a team-A remover and dies on a team-B remover, regardless of the local player's team.